In the seam-merging code for spline faces, the iso-boundary curves returned by CreateIsoBoundaries land in variables named edge1, edge3, edge2 and edge4. The numbering follows no visible order and does not say which direction or which end of the parameter range each curve belongs to. The names should say that, so the closed-seam checks can be read and reviewed without tracing the calls.

Right now, when matchingVertexCount is above zero, the code takes the face's surface and calls CreateIsoBoundaries twice. The U-direction call fills edge1 and edge3, and the V-direction call fills edge2 and edge4. Each pair feeds an IsClosed check (uIso1Closed/uIso2Closed, then vIso1Closed/vIso2Closed), and a closed curve triggers the merge. The trouble is the names. They are not edges in the B-rep sense, they are iso curves, and the odd and even numbering hides which pair came from which direction. That matters here because the comment notes a closed U iso boundary means merging in VDirection. Muddled names make that inversion easy to get wrong.

I'll rename them to uMinIsoCurve/uMaxIsoCurve and vMinIsoCurve/vMaxIsoCurve. I'm assuming the two out parameters come back in min-then-max parameter order. I should confirm that against the CreateIsoBoundaries signature before trusting the names. Each variable is declared with out var and used only in its IsClosed call within these blocks. If a later use outside this section still refers to edge1 through edge4, the compiler will flag it. The boolean names, the IsClosed calls, the merge logic and the tolerance stay unchanged, so behaviour is identical. A compile plus the existing seam-merge tests should be enough to check it.